The album list code is hard to read because several names say the wrong thing. The field that stores the bound row's index, used to decide whether a row drops its posters when it scrolls away, is called `RandomInt`. Each cell's column position is stored as `rowI`. The outline label for the episode count is misspelled `chapterStoke`. Short locals like `lr`, `k` and `cel` add to the confusion, and a null check is written twice. The same problems exist in the sibling list page. I want names that match what each value means and no change in behaviour.

Right now `ListPageTemplate` builds one `ListCellAlbum` per column in a loop and passes the loop index into the cell constructor. The cell stores it in `rowI` and later uses it to index `row.albums`, so the value is really a column position. On the template, the `BindingContextChanged` handler casts the context to `ListRow` and copies `lr.i` into `RandomInt`. `OnDisappearing` then checks `RandomInt > 6` to decide whether to call the base handler and release images. So `RandomInt` holds the row index, and nothing about it is random. Anyone reading the disappearing logic has to trace the binding handler to see that.

The cause is naming, not logic. `rowI` suggests a row when it is a column. `RandomInt` suggests nothing. `chapterStoke` is a typo for the stroke label that sits one unit right and one unit down from the episode count to outline it. In the cell's binding code, `if (lr != null && lr != null && rowI < lr.albums.Count)` tests the same thing twice. That is harmless, but it looks like a second, different check was meant. The single-letter `k` for the album and `cel` for each cell make the layout and sizing code harder to follow.

I'm going to do a pure rename and not restructure anything. The row index becomes a name that says row index. The cell's stored position and its constructor parameter become column. The local `ListRow` variables become `row`, the album becomes `album`, the loop variables become `cell`, and the stroke label gets its correct spelling. I'll collapse the duplicated null check to one test, which is exactly equivalent. I'm tempted to also rethink the `> 6` threshold or the grow-only row-height logic. I'm keeping those out of this change so it stays easy to review and can't shift behaviour. The comparison stays exactly `> 6`, and the scale, height and label code stays the same apart from the names.

The renames bring some collision risks. Inside `ListCellAlbum`, a new field named `column` and a local named `album` must not shadow or clash with any existing member. I still need to check the rest of the class for those names. The local `row` inside the template's binding lambda needs the same check against template members. Renaming the constructor parameter from `_i` to `_column` only matters to a caller using named arguments. The loop here passes it positionally, but other call sites still need a look. Because `chapterStroke` is a local captured by the binding code, every reference has to be renamed together, including both assignments in the episode-count branch.

The other list page defines its own `ListPageTemplate` and `ListCellAlbum` with the same misleading `RandomInt`, `rowI` and `chapterStoke`. I'll apply the same renames there so the two stay parallel. There the locals are already called `row` and `data`, and I'll leave those as they are. Anything else that refers to these private fields by name would probably be only inside these classes, but a project-wide search is worth doing before building.

A test should pin down that nothing observable moves. Rows with index above 6 still run the base `OnDisappearing` and drop their images, and rows at 6 or below keep them. A row with fewer albums than columns still hides the extra cells. A poster with non-positive width or height still hides its cell. Cell height is still poster height times scale plus 2 plus 50. The stroke label still shows the same episode text as the main label, or empty when `maxEps` is negative. A clean build of both projects with no new warnings also covers the renames.